Widget and attribute code calls setters and name-table lookups through cryptic short names such as cfu, cgc and cge on widgets, and kqr and kqq on attribute-name tables. Other classes already use other spellings for the same lookups, such as NameAt, Name and Index. The list widget's item creation and sizing are hard to read and review because of this, since nobody can tell from the call which dimension is being set. Every caller should use the descriptive setter and lookup names. The unclear short aliases should be gone, and behaviour should stay exactly the same.

The list widget sets up each item the same way in several places: the item template lambda and both item-creation paths. Each calls the readable setters SetVerticalAlign, SetMargin, SetColor, SetEnabled and SetAlignment, but sizes the item with cfu(itemSize). The fit flags resize the item with cgc and cge, taking values from size.ipu() and size.ipw(). The width and extent propagation loops over ListItem children use cgc and cfu too. The widget base class defines these short names as one-line forwarders, under a comment saying they are short names for the setters: cfu goes to SetExtent, cgc to SetWidth and cge to SetHeight. Because they are pure forwards, I can replace every call with its target and nothing changes.

Attribute lookup has the same problem. In GetAttributeIndex, attributeNames.kqr(name) gives an index, which is offset by 23 when it is non-negative. GetAttributeName calls kqq(index - 23) when index is at least 23 and below 32. I am switching these to IndexOf and GetName. The offsets and bounds stay exactly as they are, so the mapping and the fallback to the base class do not change.

I am not keeping the aliases next to the real names, because keeping both is what lets the cryptic spellings spread. So I delete the forwarders in the widget base class, which also removes SetLocalBounds as a second name for SetBounds. That means every caller across the project has to move in the same change. That covers the tooltip bar, which uses cfs, cgc, cge and cfu, and the drawing, task, lesson, scene-node and call classes, which use kqr and kqq. It also covers classes that use the other spellings, NameAt, Name and Index. The name table's own members need a look to confirm that GetName and IndexOf exist with the same semantics as kqq and kqr, and that no other aliases remain. I leave ipu and ipw alone because they are size accessors, not part of this cleanup.

The main risk is wiring one alias to the wrong setter, for example cgc to height. A test should create a list item with only fitWidth set and check that only the width follows the preferred size. It should also check that the extent propagation gives every ListItem the given size. Finally, it should round-trip attribute names through indices 23 to 31 and confirm that names outside that range still fall back to the base class.